The profile screens compare profile-type IDs against bare numbers: 2 for allergens and 1 for preferences. The same goes for gender and media-type IDs. This makes the intent hard to read and easy to break. These checks should read in terms of the named types, with behaviour unchanged. A few comments in the preferences/allergens view model also describe behaviour wrongly and should be corrected.

In the ProductProfileMapping setter, IsAllergensNone is true only when Type is SystemProductProfileType.Allergen, the value is not null, and no item is active with SystemProductProfileTypeID == 2. The setter already compares Type against the enum, so the literal 2 is the same concept spelled a second way. I will compare against (int)SystemProductProfileType.Allergen instead. First I need to confirm that Allergen's underlying value really is 2 and Preference is 1, or this is a silent behaviour change. The same replacement belongs in the other view models that filter mappings, assign gender IDs and split event media, so they all agree.

While I am here, two comments are wrong. When the navigation list is empty, Type keeps its previous value, and the title and hint still follow that value. The comment claims no title or hint is chosen. A null mappings result probably also comes from the server sending no body, not only from a thrown fetch; I should check the service to be sure.

A test should pin down that a list with only inactive allergen items sets IsAllergensNone, while a preference Type or a null list does not.